When config saving has to be turned back on for a device after publishing, failures are reported differently depending on which publish path ran. In the path that handles devices whose saving was disabled, a provisioning failure is collapsed into a generic "EnableConfigFileSaving failed" message, which loses the detailed failure the provisioning layer already provides. The other path reports that detailed failure. Both paths should report a failed re-enable the same way, so users see the real reason a device failed wherever it happens.

There are two places that call EnableConfigSaving after publishing. The loop over savingDisabled devices that appear in results catches every exception and adds a new FailureResult<Device> built from "EnableConfigFileSaving failed: " plus the exception message. The per-device block guarded by HasCPU, the DeviceSatelliteKeypadCloudAtLeast1_16_1 check and the VIDEO_SENSOR exclusion handles ProvisioningException on its own: it takes the first entry of ex.tdpicwwrse (an unclear name, but it holds the failure infos) and adds it to results if it is a DeviceResult<Device>. Any other exception gets a FailureResult with "Something unexcepted happened: ". The gap is in the first path, where a ProvisioningException's specific failure is replaced by a less useful message.

I could copy the ProvisioningException catch into the first loop, but then the same sixteen lines exist twice and will drift again. Instead I'll move the fuller handling into one private helper that takes the location, the device and the results list, and call it from both places. The first path then takes on the second path's behaviour, including its generic message text, so the old "EnableConfigFileSaving failed" wording goes away. The helper needs the results typed as List<DeviceResult<Device>>; I should confirm both call sites pass that type.

One case carries over unchanged: if the first failure in a ProvisioningException is not a DeviceResult<Device>, nothing is added, and First() would throw on an empty collection. That now applies to both paths and deserves a separate look. Tests should check that a ProvisioningException during re-enable in either path adds the exception's first DeviceResult, and that any other exception adds a FailureResult for that device with the "Something unexcepted happened: " message.